An exhausted worker who has no crew quarters to go to does rest on the spot, but his stamina never seems to come back, so he can stay stuck resting. He should slowly recover where he stands, so a new game without crew quarters still plays on.

In the Active rest state, the system adds rest.RecoveryRate times deltaTime to the owner's NPC.Stamina, capped at MaxStamina, and keeps resting until CurrentStamina reaches MaxStamina. The rate is taken from the rest component. When no room was found, rest.Room is Entity.Null and WorkerInitRestAction starts the rest right away. In that case RecoveryRate was probably never filled in from a room, so it is likely zero. The worker then never gets back to max and never leaves the rest.

I'll pick the rate at this point instead: if rest.Room is Entity.Null I use a separate no-crew-quarters rate, and otherwise RecoveryRate. I'd rather not seed RecoveryRate in the init action, because that would blur "rate from a room" with "fallback". I still need to check that noCrewQuartersRecovery is defined in the system and is above zero. A test should start a new game, add a worker with negative stamina, confirm he gets Worker.Resting within a few frames, and confirm his stamina rises after a few hundred more frames.